The customer data that the AR batch loads for store accounts does not include the customer's delivery route. Route information is therefore missing wherever that batch data is used, and it is also missing from the single-customer load on the other page. The route should come back with the rest of the customer fields, so screens and processing built on these tables can show and use it.

Right now the batch query selects a fixed list of CUSTOMER columns: ID, NAME, ACCT, the address fields, the totals, LOYALTYDOLLARS and DEPOSIT. It filters to store accounts (Account = 1) with an empty or null BACCT in the current Globals.StoreNo, ordered by ACCT. ROUTE is not in that list, so the DataTable that LoadDataTableFromSQL builds has no ROUTE column. Anything that binds or reads by column name would then probably fail or show nothing for the route. The cleanest fix is to append ROUTE to the explicit column list and leave the WHERE and ORDER BY as they are, so the batch still covers the same set that the unchecked "Linked Accounts" search shows. SELECT * is another option, but it would change the table shape that the AR column layout depends on, so I am keeping the explicit list.

The single-customer query on the other page builds the same column list, so it needs ROUTE too, or the two tables will drift apart. Rows where ROUTE is NULL should still load without errors. A test should check that the loaded table has a ROUTE column and still holds only the filtered store accounts.